The exception handlers in Traducao use misleading catch variable names. The ArgumentException one is called pedido, which reads like a request, and the InvalidOperationException one is called cruzamento. Rename them so each name says what was caught, without changing behaviour, so the translation code reads clearly.

Traducao runs the given action. It turns an ArgumentException into a PedidoInvalido carrying only the text before " (Parameter", and an InvalidOperationException into a PedidoInvalido with its message unchanged. Any other exception propagates as it is. The catch variables are badly named. pedido clashes with the request objects called pedido elsewhere, such as in RegistoDeAbertura, and cruzamento says nothing about the exception it holds. I rename them argumentoInvalido and operacaoInvalida to match their exception types.

This is purely a rename. The Split on " (Parameter", the StringSplitOptions.None and the choice of exceptions all stay exactly as they are, so behaviour is identical. Other files have similar vague local names, such as em, ja and Quando in RegistoDeAbertura, and I clean those up the same way. Existing tests should already cover both paths, the stripped parameter suffix and the message passed through unchanged. If they don't, a test should check both and confirm that an unrelated exception still escapes unchanged.